The video link's channel setup never reaches the hardware. When the video link is in use, nothing opens its serial port. So the configuration frame that carries the seat's channel goes nowhere. The login test only checks that an event was posted inside the process, so it cannot catch this. The video link's port should be named in the settings and opened whenever the video link panel is in use. At login, the seat's channel should then go out on that port as real frame bytes. It should be resent every five seconds while the current frequency differs, and stop once they match.

Today the login test subscribes a recorder to EventDef.VideoSendSerialProto on the "videoPort" event loop. It builds a bare VideoPanel2019 and UILoginManager by hand and calls login.Login(13, "BLUE3"). It then checks the queued DUSS_MB_CMD_HDVT_SET_CONFIG__INFO for freq_id 12 and configuration_id 15, and counts resends. That proves the proto is handed to the video port loop. It says nothing about whether a serial port is open, and nothing in VideoPanel2019 opens one. The channel config is therefore silently dropped on a real setup. The root need is a port name in ConfigManager and an open request on the video port thread when the video link panel starts.

I am putting the open in VideoPanel2019.Start, posted to ThreadPool.VideoPortLoop as a VideoOpenSerialPortEvent with the configured port name. I prefer this to opening at login or when the thread pool starts. The panel exists exactly when the video link is in use, and the settings comment ties the port to video_version 1. Posting the event instead of opening inline keeps the serial work on the video port thread, like the sends.

The test should then drive the real path end to end. It opens a pty on ConfigManager.Instance.VideoSerialPort and builds the full scene with Scene.Build. It runs two frames so that Start posts the open and the loop handles it, then logs in seat 13 through Scene.LoginSeat. It should compare the exact bytes read against RMRobotGateThread.Encode of a SendRefereeRobotProtoEvent for CMD_ID_SET_FREQ_ID. That proto carries configuration_id 15, freq_id 12, camp_freq 17 and freq 12, which pins every field and the framing, not just two of them. LoginStatus 1 is still checked after the first frame is read. After five seconds the same bytes must appear again. With current_freq set to 2 it should stop, because videoFreq[2] is 12 and matches the seat's channel. A one-byte read that returns nothing within 300 ms pins that. Reads need the exact expected length so a partial frame fails.

Cleanup gets simpler. There is no handler to remove, the pty is disposed by using, and video_version and current_channel are still restored in finally. Building the panel through Scene means its prefab setup matters too. The video link panel now also carries the UDP plug-in's texture, so other tests that build the scene probably need a look.